When the native side destroys an object on its own, the managed wrapper's destruction callback clears the wrapper's pointer before disposing it. Dispose then does nothing: the wrapper stays bound and keeps its finalizer. The callback should fully release the wrapper, including unbinding and suppressing finalization, without running the native destructor a second time. Later member calls must still fail cleanly.

Today `DestructionCallback` on `ERotatedBoundingBox` sets `internalObject_` to `IntPtr.Zero` and then calls `Dispose()`. Dispose only acts when `internalObject_` is non-zero, so it skips `Dispose(true)` and `GC.SuppressFinalize` entirely. That does prevent a double native destruction. It also means the wrapper is never unbound, and its finalizer survives only to find nothing to do. Zeroing the pointer is the wrong tool for keeping the native destructor out of the path, because it silences all of Dispose.

I want to mark the wrapper non-owning with `IsOwningInternalObject = false`, call `Dispose()` while the pointer is still set, and zero `internalObject_` only afterwards. Dispose can then unbind and suppress finalization but will not call the native destructor. I still need to check that `Dispose(true)` honours that flag. The final zeroing keeps later member calls throwing `AccessViolationException`, and it makes a second Dispose a no-op.

All of this stays inside the existing lock. The same reordering has to go into every generated wrapper's callback, along with its doc comment. A test should drive the callback and then pin down four things: the native destructor is not invoked, the wrapper is unbound, later calls throw, and a repeat Dispose is harmless.